The sortable field view model does not compile against the current shared library. The sort-order enum members are now named ASCENDING and DESCENDING, and the relay command type this view model should use has changed. Update it so the sort toggle builds and works again.

ToggleSortOrder flips SortOrder between SortOrder.Ascending and SortOrder.Descending. Elsewhere, for example in the sortable selector view model, the enum is already used as SortOrder.ASCENDING, so the old member names probably no longer exist and this file stops building. The fix is to use ASCENDING and DESCENDING in the ternary and keep the same logic: ascending becomes descending, and anything else becomes ascending.

The command wiring here refers to RelayCommand. I probably need RelayCommand2 from SoldeVik.TelroDor.Internal. I'd rather add a using alias that maps RelayCommand to it than rename every construction site in this file. That keeps the edit small and matches the other view models, which still write new RelayCommand(...). I still need to check that RelayCommand2 takes the same constructor arguments as the existing calls. A test should pin down that toggling twice returns to the starting order and that the object overload still toggles.